When I remove a reference point from a table that has a one-row standard beside it, the removal fails with a crash. This happens because the standard has no entries for the later rows. Separately, in an upward-ordered column, pressing Next and then Previous does not bring me back to the cell I left. It lands on the column's bottom row instead. Removing points should always work, and Previous should return exactly where Next left.

Two bugs live in this view model. When Previous crosses back into an upward column, it sets RowIndex to the maximum row index, calling that the column's start when read in reverse. But Next leaves an upward column at its top row, so Previous has to resume at the minimum RowIndex, or the round trip lands somewhere else. The test should pin this down: tap a cell in the downward column, press Next into the standard, then Previous, and expect the same cell back.

The second bug is in row removal. The renumbering loop assumes every standard band has an Indexes entry for each later row, and it reads Indexes[r.RowIndex] directly. A one-row standard has no such entry, so the lookup throws. A band with nothing for that row has nothing to shift, so I'll use TryGetValue and skip that band for that row. That is simpler than first filling in missing keys. Other bands, and rows that do have entries, still get renumbered as before.